The add/modify control is hard to host from other forms. A form that supplies a dropdown's list itself, such as a report or billing form that fetches the values through its own action, can only cancel the load today; it cannot hand the control a list to show. Handlers of cell changes cannot tell the control's own pre-save commit of the grid apart from a real user edit. Hosts cannot turn the control's loading indicator on or off. The control also never releases its model state, even when no other form is using it.

Today the dropdown load raises BeforeDropdownLoaded, exits if the handler sets Cancel, and otherwise reuses the column's existing ValueList. It builds a new list from m_displayData only when there is none yet or forceReload is set, using the table named by Displays.DropDownTableName. A host that holds the list in its own data has nowhere to put it. I will give the event args a ModelState, built with "DropDownSet" the same way other callers build one, plus a Handled flag. When Handled is true, I build the list with Displays.BuildDropdownFromDataTable from the DataTable the handler stored under "DropDownSet" and assign it to the column. That branch rebuilds every time, regardless of forceReload, because the handler has just fetched fresh data and caching it would hide later changes. If the handler sets Handled but stores no table, TryCast returns Nothing and the list is built from Nothing. That matches the existing path when the display data lacks the table, so there is no crash.

I considered having hosts write their table into m_displayData under the dropdown table name before the load. That would couple them to the control's internal DataSet and to the DropDownTableName naming scheme, and the event already exists for exactly this kind of hook. Adding Handled beside Cancel keeps the three outcomes distinct: cancel the load, let the control load the list, or use the list the handler supplies.

ValidateAMCData calls m_grid.UpdateData, which commits pending cell edits and can fire change handlers. Those handlers probably mark the record dirty or cascade values as if the user had typed something. I will set an m_isValidating flag around that call, inside Try/Finally so an exception in UpdateData cannot leave it stuck on, and expose it read-only as IsValidating. The flag covers only the commit, not the check for missing required fields, since only the commit raises edit events.

For the loading state, TurnOnWait and TurnOffWait wrap UseWaitCursor and RotatingCircleManager over Me.Controls. This lets a host that loads data on the control's behalf show the same indicator the control uses, instead of copying that code. For disposal, the control will dispose m_modelState when disposing, unless ProtectModelStateFromDispose is set. I chose this default because a caller that shares its ModelState with the control has to opt out, and that is easier to remember than every caller cleaning up after the control. Because the class is partial, I need to check whether the designer partial already overrides Dispose. If it does, the two overrides must be merged into one.

Tests should check several things. With Handled set and a table under "DropDownSet", the column's ValueList reflects that table even when a list already exists and forceReload is false. With Cancel set, nothing changes. IsValidating is true inside a handler fired by UpdateData during ValidateAMCData and false afterwards, including after an exception. Disposing the control disposes its ModelState by default and leaves it untouched when ProtectModelStateFromDispose is true.